In test-built levels, the camera stays put when the players move along the level, because nothing on the players marks what the camera should track. The camera should follow the girl and her companion so that it ends up framing them after they travel.

BootScene.PlayerPrefab builds each player from the character on its motor, the animation controller, a PathController, the Player and its health. The girl also gets attachment nodes and an inventory. None of these is the Deadzone component, and the camera probably looks for that component to decide what to follow. As a result, in levels assembled through BootScene the camera has no target and never tracks the players. The cleanest fix is to add Deadzone to the shared prefab builder, so that both the girl and the companion carry it, rather than attaching it inside individual tests or levels. The summary comment on the builder should also name it.

To pin this down, I'll boot the test host, build level 12, and let it settle for a second. Then I'll place the girl at x 20 and the companion at x 19, run three more seconds, and assert that Camera.main's x lies between 18 and 21. That range allows for the camera's smoothing and for framing between the two players, without requiring an exact position.